When a saved service call solution row is replaced in the collection (for example, by index assignment), the old row's line number never gets recorded as deleted. The stale line survives the next save. Replacing a saved row should mark the old line for deletion, the same way removing it does.

Right now the collection-changed handler is an if/else-if. For Add, Move and Replace, the first branch gives each NewItems entry the current `scl`. Only for Remove or Reset, with non-null OldItems, does the else branch walk OldItems and record the saved rows as deleted. A Replace event carries the outgoing row in OldItems, but it has already taken the first branch, so that row is never recorded. The deletion check needs to become its own independent `if`, and Replace has to be added to its action list. That way a Replace sets `Scl` on the new item and also records the old one.

I am keeping the existing guards: the OldItems null check, and the rule that only rows with a LineNum of zero or more count as saved, since -1 rows were never stored.

The sibling handlers (addresses, contacts, journal lines, inventory expenses, scheduling, landed cost lines) share the same flaw, so I am fixing them the same way. The scheduling one has an odd dangling `else` that needs a look.

A test should:
- replace a saved row and check its LineNum lands in the deleted set;
- replace an unsaved (-1) row and check nothing is recorded;
- confirm Add and Remove behave as before.